The Player class stores the board transform in a private field whose name is misspelled as "tranformBoard". The same misspelling shows up in the SetInitBall and SetTrajectoryDots parameter names and in every place that parents spawned balls and trajectory dots under the board. The typo makes the code harder to search and read, and it doesn't match the neighbouring field transformHeyst. The spelling should be corrected everywhere it appears in this class so the naming is consistent. Behavior must not change: balls and trajectory dots still have to end up parented to the board as they are now.

Player keeps a reference to the board in a private Transform field spelled "tranformBoard". SetInitBall takes a parameter with the same misspelled name and assigns it to the field through this.tranformBoard. It then passes the parameter on to SetTrajectoryDots, whose own parameter is misspelled the same way. The ball-creation paths (the loops that instantiate "Ball" resources, and the one that spawns the temporary tempBall copies with random directions) all set transform.parent to the field. SetTrajectoryDots sets each "TrajectoryDot" instance's parent to its parameter. So the misspelled name carries both the stored board and the argument used for the dots.

There is no functional defect here. The only problem is the name, which reads like a mistake next to transformHeyst and makes anyone searching for "transformBoard" miss these uses. I want one consistent spelling across the field, both parameters and all use sites, so this is a pure rename inside the class.

I'm renaming the parameters together with the field rather than leaving them, because SetInitBall deliberately shadows the field with a parameter of the same name and disambiguates with this. Keeping that pattern under the corrected name preserves the current meaning: this.transformBoard is the field and bare transformBoard is the argument. I need to check that nowhere in SetInitBall gains or loses the this. qualifier. After the assignment both refer to the same object, but I'd rather not blur them. In SetTrajectoryDots the parameter shadows the field too. The dots are parented to the argument, and the call passes the same board that was just stored, so the result is unchanged.

The field is private and parameter names aren't part of C# call syntax unless callers use named arguments. Other scripts therefore probably need no edits. Still, I should search the project for "tranformBoard" in case any caller of SetInitBall passes it as a named argument, or in case anything touches the name through reflection or SendMessage-style string lookups. Unity serialization isn't involved, because the field is private and not marked with SerializeField. Renaming it therefore shouldn't drop any inspector-assigned value, though that's worth a quick check in the full declaration.

For verification, the code should compile with no leftover references to the old spelling. A play-mode check, or an edit-mode test if one exists, should confirm that after SetInitBall with some ball count every created Ball's parent equals the board passed in. It should also confirm that every trajectory dot is parented to that same board, and that the extra balls spawned during play still attach to the board.